The document-generation routine that fills merge fields in the page margins is called ReplaceFooter. Its local variables are named footerRange, footerRange1, footerRange2 and tblFooter. In fact it reads section.Headers for the first-page, even-page and primary slots, so what it actually touches is the headers. Anyone maintaining the template logic is misled into thinking footers are processed and headers are not. I want the method and its variables named for what they really operate on, with no change to how documents are produced.

Today, after TransformTableWithBookmark and ReplaceFieldDataNoRepeat run, the main flow calls ReplaceFooter, and only then unlinks all fields. ReplaceFooter works as follows:
- It only does anything when oApplication.DocumentType is non-empty.
- It loops over every section of oTemplateDoc.
- For each section it takes the Range of section.Headers for wdHeaderFooterFirstPage, wdHeaderFooterEvenPages and wdHeaderFooterPrimary in turn.
- From each range it grabs Tables.Item(1) and its first row, and walks the fields in that row, reading each field's trimmed result text.
- Each block sits in a try with an empty catch, so a header that has no table is silently skipped.

Nothing here touches section.Footers. The name ReplaceFooter and the variables footerRange, footerRange1, footerRange2 and tblFooter are therefore simply wrong. That matters because someone looking for where header fields get filled, or trying to add real footer handling, will be pointed the wrong way.

I could instead switch the code to section.Footers so that it matches its name. That would change which fields get replaced, and it would likely break templates that place these fields in a header table. The behaviour is what is wanted; only the naming is off. So I rename rather than retarget.

I rename the method to ReplaceHeaderFooter and update the call site just before oTemplateDoc.Fields.Unlink(). The ranges become headerRange, headerRange1 and headerRange2, and the table variable becomes tblHeader in each of the three blocks. The blocks keep their own scopes, so reusing tblHeader in each is fine, as tblFooter was before. The method is private, so the only caller should be the one in this class. I should still search the project for any reflection or string reference to ReplaceFooter, though that is unlikely.

Because nothing functional changes, the test to pin down is that output is identical. A template with a merge field in the first-row table of a first-page, even-page or primary header should come out with that field replaced. A header without a table should still be skipped without error. When DocumentType is empty, headers should be left untouched.